Code that works with module components expects a few shorthand forms on Result that do not exist today. It wants to build a result straight from an exception, with the exception's message as the description. It wants to call `r.Add(sub)` to nest a result, and `r.Assert("message")` to fail with its own message. Without these forms that code does not compile, or it has to repeat the same boilerplate.

Today every Result constructor asks for a description. A caller that only holds an exception has to pass `ex.Message` itself, and must guard against a null exception. Nesting goes only through AddSubResult. Assert() takes no arguments: on failure it throws the result's own Exception, so the caller cannot add context. I will add a constructor that takes code, severity and exception and chains to the full one with a null source. The description is the exception's message, or "" when the exception is null, so the constructor never dereferences null. Add is a thin alias that delegates to AddSubResult and returns this. That keeps one code path for nesting instead of two.

Assert(string) throws a ResultException that carries the message and this result, and only when HasFailed is true. I still need to check that ResultException has a (string, Result) constructor. Tests should pin down four things: a null exception gives an empty description; Add returns the same instance with the sub-result attached; Assert(message) does nothing on success; on failure it throws with the given message and the result attached.